The motor setup page ignores the view arguments its caller passes. The mode change question still appears, and the requested motor type is neither preselected nor locked. The page should honour the argument keys the caller actually sends, so embedding it behaves as intended.

Today `MotorViewArguments` holds three placeholder keys: "MotorSetup.DisableModeSelection", "MotorSetup.AutoSelectMotorType" and "MotorSetup.FixSelectMotorType". The comment says they were chosen with no source to go on. The calling motor page sends "MotorSetup.Disable.ModeChangeDialog", "MotorSetup.AutoSelect.SelectedMotorType" and "MotorSetup.Fix.SelectedMotorType". Every lookup misses without any error, so the view model falls back to its defaults. I will change only the string values and keep the constant names, so code that reads these arguments through the constants needs no edits. I will also correct the comment. I do not plan to accept both old and new spellings, because nothing should be sending the invented keys. I still need to search the project for any literal use of the old strings.

Separately, `ExtendedMotorSetupViewDescriptor` needs the `ConnectViewExport` attribute. Without it, the descriptor is probably not picked up, and the arguments would never reach the page. A test should pass arguments using the exact literal strings the caller sends. It should then check three things: the mode change dialog is skipped, the given motor type is selected, and the type is fixed when the fix flag is set. It should also cover the fix flag given without an auto-select type.